The maximum relative temperature correction field will not take 0. When a user types 0 and presses Return, or the value is sent any other way, it is refused. The minimum correction field accepts 0, and the warning text gives 0 as the lower limit. The maximum field should accept every value from 0 to 199.99 so that it matches both the message and the minimum field.

Tb_Temperature_MaxRelativeTempCorrection is validated by XOR-ing two tests: value <= 199.99 and value <= 0. For a value between 0 and 199.99 only the first test is true, so the value passes. Above 199.99 both tests are false, and for negative values both are true, so those are rejected. Zero also makes both tests true, which is why the XOR drops it. The fix is to make the lower test strict, value < 0. I keep the XOR form rather than rewriting the check as an explicit range, because the same form appears in every other form's copy of this handler and those copies get the identical edit. This file has the check twice, once in the Return key handler and once in the second send path. Both must change, or the two paths will disagree about 0.

After the change, 0 gives true XOR false and is accepted, scaling to 0 hundredths. Negative values such as -0.01 still make both tests true and are rejected. 199.99 passes and 200 fails. The comment that says 0 is rejected needs updating. Tests should pin 0, 0.01, 199.99, 200 and -0.01 on both paths.